In the Kaixin001 shadow accessors, the `carInfoList` and `parkingInfoList` getters carry a reflection branch that checks whether the generic list type derives from `BaseShadow` and, if so, calls `AttachShadow`. A `List<>` type never passes that check, so the branch is dead code that adds noise and confuses readers. The getters should just return the field value cast to the list type, behaving exactly as they do now.

Today each getter reads the private field through `m_privateObject.GetField`, stores it in a local `val`, then tests whether `List<CarInfo>` (or `List<ParkingInfo>`) is a subclass of `BaseShadow`. That test is always false for a framework generic list, so the `GetMethod("AttachShadow").Invoke` call never runs and `val` is returned unchanged through the cast. The comments around it already say as much. The pattern only makes sense when the field's own type is a shadow type. Applied to list fields, it suggests wrapping that can never happen.

I'm collapsing each getter to a single return that casts the `GetField` result directly. That keeps the current behaviour: a null field still casts to null, and a non-null value comes back as the same reference. I'm leaving the setters alone. Keeping the branch "for safety" isn't worth it, because `List<T>` cannot start deriving from `BaseShadow`. Other accessors in the file that wrap genuinely shadow-typed fields should probably keep the pattern, so I'm not touching them. A test should confirm that each getter returns the same instance stored in the private field, and null when the field is null.